The summary comment on the audio layer tells anyone replacing sound assets (per SFX_MANIFEST.md) to edit `SfxIds`, `GameAudioHost` and `SfxSynth`. The sound-id type is probably named `Sfx`, not `SfxIds`, so the guidance points at a name that does not exist. The comment should name the real type.

The comment explains why this layer exists rather than letting each script call AddComponent<AudioSource>(). Its second point promises that a sound swap only touches three types and leaves the hundred-plus call sites alone. The first of those three is written as `SfxIds`, but the id type is probably called `Sfx`, so this reference is stale. Someone following the manifest would search for `SfxIds` and find nothing. I only need to change that one word. The rest of the comment stays as it is: the point about singleton scripts lacking a mount point, and the note that only the host reference is cached here while state lives in `GameAudioHost`.

The other fix would be to rename the type back to `SfxIds`. That would touch every call site, which is exactly what this comment says a swap should avoid, and it would change code just to match a comment. I still need to search for any other mention of `SfxIds`, including SFX_MANIFEST.md, and confirm the real type name first. There is no runtime behaviour to test. A build plus that search for leftover references is enough.